The report tests open each screen by constructing the form directly and setting its mode by hand, for example `ReportType = "出品报表"` on the production report or `viewType = "出品数据"` on the order view. They never check that the buttons on each module's home screen open the right report in the right mode. If a button opens the wrong form, or sets the wrong type, every test still passes.

Each report should be reached the way a staff member reaches it: from the home screen of the module they are logged into, by pressing the button with that report's caption. The existing assertions should then run against whatever screen opens.

Today these tests call `new FReservationSelfQuery()`, `new FChuPinRpt { ReportType = "出品报表" }`, `new FOverView()` and `new FOrderView { viewType = "出品数据" }`, then `Show()` them. This skips the module home screens that build these forms in the application. The step where a caption such as "出品报表" or "出品数据" is turned into a form and a mode is exactly where a wiring mistake would hide, so the tests prove less than they seem to.

My plan is to open the module's home screen in a `using` block and tap the button by its caption. Each test then casts the screen that appears to the expected form type and keeps its assertions as they are.
- For sales-performance (业绩查询), use the ordering module, 落单模块.
- For overview (数据总览) and order data (出品数据), use the manager module, 经理模块.
- For the production report (出品报表), use the production module, 出品模块.

The cast does real work: if the button leads somewhere else, the test fails with a clear cast error instead of quietly testing a form no user would see. I will not expose a factory that returns the configured form, which I could then call directly. That would still skip the button. Driving the home screen is the only way to cover the caption-to-form mapping.

A few edge cases need care:
- The production report is under a module the default test login probably cannot use. So that test logs in as "001"/"123" under 出品模块 before opening its home screen.
- The sales-performance test sets the thread culture to zh-CN because the form's designer writes dates in that format. That setting has to stay before the tap, since the form is now built during `Tap`.
- Once the form comes from the home screen, the sales-performance query probably selects the logged-in user's reservations by creator ID rather than by the booker's name. So the `Reserve` helper should give its reservations `CreateUserID = 2` to match the user the tests log in as. I still need to confirm that this ID really is the logged-in user's.
- Disposing the home screen should take the opened form down with it, since the test no longer owns the form.

The same change runs through the neighbouring test files:
- Room-menu actions go through the cashier board instead of calling `contextMenu_ItemClicked` on a hand-made `UcRoom`.
- Screens that sit inside a module-screen container, such as the wine keep and pick screens, are cast from the screen's first child control.
- The checkout-print test taps 打单, then 返回房台, and checks that the room board is shown again.

All of this needs the home-screen harness with its `Tap`, `Menu`, `Click` and `Screen` members. It must also return the dialog texts from a tap, so that messages like "打单成功!" can still be checked.

The tests should pin down three things:
- each caption opens a form of the expected type;
- the production report shows its per-dish row with the same buy, combo, single, free and total figures as before;
- the overview and order-data grids hold the same values as when the forms were built by hand.

If the figures match, that shows the home screen passes the correct mode, where the tests used to set it themselves.